The test helper that answers modal dialogs cannot deal with one dialog opened from inside another. The sound property's editor has a Browse... button that opens Mono's file dialog, and that dialog may first show a message when there is no Desktop folder. Today the wave-editor test gets around this by poking a private field. The tests should instead answer nested dialogs the way a user would: click Browse..., type the file name, confirm. The file-dialog answer used by the project-file tests should be shared so every test can use it.

Today the timer tick walks Application.OpenForms and takes the first modal, visible form. It records it, then runs the next queued answer synchronously inside the tick, or sets Cancel. With nesting this breaks in two ways. The first match is the outer dialog, not the one actually on top. And an answer that opens another modal form, like clicking Browse..., runs that form's message loop from inside the tick handler, so the timer cannot tick again to answer it. I will pick the last modal visible form instead, which is the topmost, and return early when none is found. The answer then runs after the tick, via form.BeginInvoke: I stop the timer, and inside the invoked delegate restart it before calling the answer. That way a dialog the answer opens is picked up by the next tick. The default Cancel becomes Button(DialogResult.Cancel), which does the same thing.

The FileName helper moves from the project-file tests into this class as a public static, and its callers there switch to Dialogs.FileName. The wave-editor test becomes a queue of three answers: press Browse..., FileName(wav), then Button(answer). It also creates the Desktop folder when missing and deletes it afterwards, which keeps the extra message away. A test should pin down that a dialog opened from another dialog is answered in order and that Seen records both, outer first.